In the pension-plan accounts pager, taps on an item's controls misbehave once pages have been scrolled away and back. Examples are the menu open and close icons and the "ver detalle" and "más información" labels. A single tap on "ver detalle" can run the detail command several times, or run it for a different account than the one showing. The menu toggle can also fire repeatedly. Each tap should trigger its action exactly once, for the account currently bound to that page, no matter how often the view has been recycled.

When the adapter binds an item, it subscribes anonymous lambdas to the Click events of ivMenuVisible, ivMenuOculto, lblVerDetalle and lblMasInformacion with `+=`. Nothing ever unsubscribes them. This is a RecyclerView adapter, so the same holder views are bound again for other positions. Every rebind stacks one more handler on each view. The older handlers captured an earlier `position`, so one tap on lblVerDetalle runs VerDetalleCuentaPlanPensionesCommand once per accumulated handler. Some of those runs use stale items from cuentaPlanesPensiones. The ivMenuOculto handler is async and hides the menu after a delay. Stacked copies of it start several overlapping show/wait/hide cycles.

Because the handlers are lambdas, they cannot be removed later without a reference to them. I'll keep a Dictionary<View, EventHandler> on the adapter and route every subscription through a small helper, SetClick. It looks up the handler previously attached to that view, removes it with `-=`, then stores and attaches the new one. Each view then carries exactly one handler, bound to the current position. I considered other approaches. One is setting handlers once in the view holder and reading the position at click time, but that is a bigger restructuring of how this adapter binds. Setting a tag or swapping to a single OnClickListener would also work. The dictionary keeps the existing inline lambdas almost untouched, and I need System.Collections.Generic for it.

There are edge cases. The dictionary keys are View instances, and those are the recycled holder views, so the number of entries stays bounded by the views the adapter ever inflates. It probably never shrinks, though, and keeps references to those views for the adapter's lifetime. I should check whether that lifetime matches the views'. An ivMenuOculto delay already running when the view is rebound still finishes and hides the menu. That behaviour doesn't change. The commands are still fired without awaiting, as before.

A test should bind the same view to two positions, then simulate one click on lblVerDetalle and lblMasInformacion. It should assert that the command ran once, with the second position's item. It should also check that tapping ivMenuVisible after several rebinds runs its hide logic only once.